The device capability grid in the MiraRio UI refers to the camera interface types as ValvaRia.VideoInterfaces, with no other qualification. Inside the TORLATIX namespaces that name can bind to a TORLATIX.ValvaRia namespace instead of the external ValvaRia library. The result is build errors, or references to the wrong types. This needs to be fixed here and in the related device and overlay code. The OSD-object rows and the other-feature rows (screen size, manual OSD update, pan/tilt mode) must keep showing the same values per device as they do now.

This form builds a grid of OSD objects. It enumerates ValvaRia.VideoInterfaces.OSDObjects, skips AllOsdObjects through IsValidObject, and fills each device column from db.CheckObject with short capability flags. It then fills a second grid, grdOtherFeatures, from db.QueryFeature. The screen width and height are written as numbers. OSD_Needs_Update is written as "X" only when the query returns 1. GetPanTiltMode is written as a number. Every one of these references starts with a bare ValvaRia.

The trouble is how C# resolves that first identifier. The code sits in TORLATIX.MiraRio.UI. The compiler looks for ValvaRia in that namespace first, then in each enclosing namespace, and only after that at the global root. Elsewhere in the project there is a TORLATIX.ValvaRia.VideoInterfaces.DeviceBase reference. That suggests TORLATIX.ValvaRia is a real namespace, and if so it shadows the external ValvaRia library for any code under TORLATIX. At best the name fails to resolve. At worst it binds to a different set of types. Either way, the code does not say what it means.

I could add a using directive and drop the namespace prefix. I could also declare a using alias for the library. I am choosing to anchor each reference with global:: instead. The other files in this change already use global::ValvaRia in their using directives and in override signatures such as SaveASetting and GraGetObject. Using the same form here keeps the project consistent. It also keeps the spelled-out type names readers of this grid code are used to. It also avoids bringing every VideoInterfaces type into scope in a UI file, where names like Functions could collide with something else. The inline comments that label the screen width, screen height and manual OSD update blocks name the same members, so I will update them to match.

Order and alignment matter in this file. The row-building loop and the per-device fill loop both enumerate the OSDObjects enum, and idx2 relies on both loops seeing the same order. So both loops, and the IsValidObject parameter and its case label, must name exactly the same type. If only some references get the prefix, the compiler could resolve two different OSDObjects types. The switch or the loop variable would then stop compiling, or the rows would stop lining up. I will qualify the local ObjectTableEntry returned by CheckObject as well, so it does not resolve to a different type.

QueryFeature is also gaining a default for its i1 argument, and ExecuteFunction gains defaults for its trailing arguments. This file keeps passing 0 explicitly, which gives the same result, so I will leave those calls as they are. Outside this file, I still need to look for other unqualified ValvaRia references under TORLATIX. One file is dropping its using TORLATIX.Tech.CS. Another is replacing the fully qualified TORLATIX.ValvaRia DeviceBase with a bare DeviceBase, so that file's imports need a look too.

The main check is that the solution compiles, with no ambiguity or missing-type errors. At runtime, a test should confirm that the OSD grid has one row per enum member except AllOsdObjects. It should confirm the capability cells per device are unchanged, and that they stay empty when CheckObject returns null. For the features grid, it should confirm that width, height and pan/tilt mode show the queried integers, and that the manual-OSD row shows "X" only when the query returns exactly 1.